A contour colour ramp chosen for a map surface is meant to be stored in that map's ini file and restored when the map is reopened. Nothing checks this round trip. If it breaks, a custom ramp's name or uneven colour stops can be lost or reset without anyone noticing, and users reopen their map to different colours. I want the save-and-reopen path covered so that a regression shows up right away.

EE_Surface saves its contour's ramp into the map's ini file under a section and reads it back when the map opens, going through ContourRampSync. The tests next to it already check that the spike-removal settings round-trip, so this is the right place for a matching ramp check. I'll build a ColorRamp with a name and three colours at 0, 0.25 and 1. The middle stop is deliberately off-centre, so a reader that falls back to evenly spaced positions would fail. I'll write it through WriteIniFile into the "Surface_Contour" section, then read it back with ReadIniFile and a null default. Each step gets its own IniFile instance, disposed in between, so the test shows the data really reached the file and wasn't just held in memory.

The test uses a random file under the temp path and deletes it in a finally block, so a failed run leaves nothing behind. Passing null as the default matters: if nothing is read, the result is null, and the not-null assertion catches that before the name and position checks. I'm comparing the name and ColorBlend.Positions rather than the Color values. A named colour and the same colour rebuilt from ARGB may not compare equal, so checking colours probably adds noise without adding much. The file needs new usings for System.Drawing, EVRALIX.Common.Graphics and EVRALIX.Common.SystemHelpers, the last for IniFile.